When a paper (emulator) strategy opens a short position with user commissions set as a percentage, the financial result comes out wrong. The commission is based on a signed volume, so a sale produces a negative charge, and a short can show a commission gain where it should show a cost. A short should lose both the opening and the closing commission, the same as a long does.

In the commission calculation, USR_CommissionType 0 computes Commission as Volume * Value / 100. Type 1 already uses Math.Abs(Quantity) * Value. For a sell, Volume is probably negative, so the percent commission flips sign and gets credited to the short's result instead of charged against it. The fix is to take Math.Abs(Volume) in both places where case 0 appears, which probably means the open and close commission paths. That matches how the per-lot branch already treats Quantity. I don't want to flip the sign at the call sites instead, because that would spread direction logic into code that only needs a magnitude.

The test sets up an emulator item on SBER/TQBR with user commissions of 1% for opening and 1% for closing, then sells 3 lots at market. It waits for the trade, then waits for GetEffectivePricePosition to equal the trade price. After that it checks that GetSecurityFinancialResult is about -2 × trade.Value / 100. This covers the opening sale plus the closing buy that is assumed. The tolerance of ±10 absorbs rounding, and the expected sign shows that the commission is a loss. The item is disabled and disposed in a finally block, so a failed test doesn't leak the running strategy.